The fixation (confirm) handler on the CM02000 result-entry dialog depends on the button's designer DialogResult of OK to close the form. The handler itself should close the dialog with OK only once it finishes its work. A cancelled confirmation should keep the dialog open, and any failure should close it with Cancel.

At present buttonFixation carries DialogResult.OK in the designer, so WinForms closes the dialog with OK after the click handler returns. The handler then has to undo that. It sets DialogResult to None when the user cancels the "同記録の競技者がいます" confirmation, and to Cancel in the catch. The outcome is mostly decided by a designer property, and every early exit has to remember to override it. That makes the flow hard to follow.

I will remove the DialogResult from the button and drop the None assignment on the cancelled confirmation. I will set DialogResult to OK explicitly at the end of the try, after the shared "DATA" value is stored. The Cancel path in the catch stays as it is. The comment at the top of the handler needs rewriting to match. The existing test only checked the dialogs shown and the saved data. It invokes the handler directly, with no real button click. It should now also assert that the page's DialogResult is OK after a successful fixation, because the handler is now responsible for that value.